The thread-safe list and dictionary collections stop working after they are deserialized. Their internal lock is not serialized, so any later read or write on a deserialized instance fails instead of behaving as it did before serialization. Separately, removing a list item by index can race with other writers, because the bounds check is not made under the lock. Deserialized collections should work normally, and removal should be atomic.

Both ThreadSafeList and the dictionary wrapper hold a ReaderWriterLockSlim in a field marked NonSerialized and set by a field initializer. Field initializers do not run when the formatter creates the object, so after deserialization _lock is null. The first ReadLock or WriteLock built on it then probably throws. I'll add a method marked OnDeserialized to each class that rebuilds the lock with Locks.GetLockInstance(LockRecursionPolicy.SupportsRecursion), the same call the initializer makes. This needs the System.Runtime.Serialization using. Making the lock itself serializable isn't an option. Creating it lazily on every access would scatter null checks through every member, while the callback fixes it in one place.

RemoveAt has a separate problem. It compares index against _list.Count before taking the write lock. Another thread can shrink the list between that check and the removal, and then _list.RemoveAt throws. I'll take the write lock first and do the check inside it. A negative index is still not guarded, and I'm leaving that as it is. Tests should round-trip both collections through a binary formatter and then read and write them. A concurrent-removal test should confirm that RemoveAt with an index that is past the end once the list has shrunk quietly does nothing.